While a download runs, the downloader actor handles no other messages, so a cancel request waits in the mailbox until the file has finished or failed. That makes cancelling useless. Cancel should take effect during a download, with the result still reported to the requester.

In `Ready`, `DownloadFile` is handled with `ReceiveAsync` and the handler awaits `_webClient.DownloadFileTaskAsync`. Akka suspends the mailbox until an async handler's task completes. So `CancelDownload` only runs after the download is over. The result is already sent from the WebClient completion event using the stored `_sender`, so the awaited task adds nothing except the blocking. I can switch to a plain `Receive`, start the download, and return at once. That keeps the mailbox free and lets `CancelDownload` reach the WebClient mid-transfer.

Starting the task without awaiting it means a fault would go unobserved. I attach a continuation that runs only on failure and reads `t.Exception` to observe it. Reporting still happens in the completion handler. I'm rewording the class summary, since the task is no longer awaited. Because the mailbox is now open, a second `DownloadFile` could arrive mid-download and overwrite `_sender`. I still need to check how the actor's other states guard against that. A test should send `DownloadFile` and then `CancelDownload`, and confirm the cancel is handled before the transfer finishes. It should also check that a failing URL still notifies the requester and does not crash the actor.